Clicking the filter icon on a column header strip in the stock browser's table does not leave the column's filter menu open. The menu shows and then closes at once, or never appears, so users cannot reach options such as N个最大值 from the header. Clicking the icon should open the filter menu and keep it open. Choosing N个最大值, entering 1 and confirming should then leave only the row with the largest value in that column. This is the main way to filter a number column from its header, so it needs to work.

Today the header strip's OnMouseDown looks up the icon under the cursor with GetTypeAt. It returns early for a filter click when IsHasOperation is set and the column is not already filtered. Otherwise it raises ExpandClickEvent right there, during the press. The host, though, closes any open pop-ups on a press, and it probably does that after the charts have handled the same press. So a menu opened by the press gets closed by that same press. That explains why the filter menu never stays up.

I don't want to reorder the host's press handling, because other pop-ups probably depend on closing on a press. The fix belongs in the strip. On the press it only records which icon was pressed, in a new pressedType field, keeping the existing guard for the filter icon. On OnMouseUp it reads pressedType and clears it. It raises ExpandClickEvent only when the release lands on the same icon, by checking GetTypeAt(e.Location) == type. That matches how buttons normally behave. Dragging off the icon cancels the action, and a release without an earlier press does nothing. A null event args on release also has to be tolerated. MouseUpClick keeps firing before all of this, as it does now. The early return for a missing type goes away, because pressedType should simply become null in that case.

Other parts may need a look, such as whether the host forwards the mouse-up to the header strip at all. Those changes sit outside this file.

The test should follow the real path through the host. It moves the mouse onto the header, then onto the strip, then onto the filter icon's centre, which it takes from iconRects. Then it sends OnMouseDown and OnMouseUp through the host. It should assert that the container's mForms menu exists and is visible. Next it selects the TenMax item, sets the TopBotttomForm value to "1" and presses ok. Finally it waits until the rows left are exactly the single maximum close.